The car-master race start screen no longer builds against the updated shared definitions. GameEvent and the ss2c and c2ss protocol containers can no longer be imported as namespaces. The competition-type, fleet-skill-group and activity-type enums now use different member names. Every reference this screen makes to the car-master competition, the fleet race skills and the reward-race activity is broken, and the sibling race screens have the same problem. The screen should build again and keep its current behaviour: filtering, rank reads, AI-car requests and attempt counting for the car-master competition only.

This screen does the car-master competition's bookkeeping. It reads the player's rank on the car's board with a template read first and a server-backed read later. It ignores instance-list packets that are partial or belong to another competition. It warns when the AI-car reply carries the wrong competition type. It asks for one AI car per NPC model and bumps the attempt count. Every one of those steps passes CompetitionType.CAR_CHAMPION. The race's fleet skill list and the reward-race check use GroupSkillType.GRUOP_SKILL_RACE and ActivityType.RankingValid. None of these names resolve any more.

There are two reasons. First, GameEvent, zenvodor.protocol.ss2c and zenvodor.protocol.c2ss are now types that contain the message classes, not namespaces, so a plain using directive fails. Switching those three to using static brings RepGlobalInstanceList, ReqInsAICarInfo and the event members back into scope without qualifying every use. The zenvodor.app namespaces (scene, team, activity) are still real namespaces and keep their ordinary usings. Second, the enum members were renamed. The car-master value is now eCAR_MASTER_COMPETITION, in the same style as the big-award, material and gold screens, which move to eBIG_AWARD_COMPETITION, eMATERIAL_COMPETITION and eGOLD_COMPETITION.

I could fully qualify each type, as the big-award screen already does with zenvodor.app.scene.CompetitionType. That would touch far more lines and mix styles inside this file. Static usings keep the body unchanged apart from the enum member names. The risk is ambiguity: if two of the static-imported containers expose members with the same name, the compiler will complain, and I should resolve any such clash locally rather than dropping an import.

The two non-competition enums need the most care. The fleet skill list handed to the race is requested with a group type, and the race-specific member no longer exists under that spelling. The member I'm switching to is GROUP_SKILL_NULL. That name reads like a "none" value rather than the race group. I need to confirm, against FleetMyData.GetSkillList and the enum definition, which group actually delivers the fleet race skills. Otherwise the player's car may enter the race without its fleet skills. The activity check likewise moves from RankingValid to ACTIVITY_TYPE_CAR_MASTER. That is a different-looking activity, so I should check that IsRaceOpen with it still answers "is the reward race open" the way this screen expects.

Several things must stay identical. The rank read in Start and in the instance-list handler still passes true, and the finished rank-list reply still passes false. The is_finish != 1 guard still drops partial packets. The AI-car competition mismatch is still only logged. UpdateCompitionTimes still runs only when clientData exists and times is above zero. The other race screens carry the same renames and must change together, or the project still won't build. I should also search for any other CAR_CHAMPION references, including the rank and level config loaders, that probably need the new name as well.

The first test is simply that the project builds. Beyond that, a check should confirm that an instance list tagged with the car-master type and is_finish 1 refreshes carMasterData, while other types are ignored. The AI-car request should carry the car-master type. The rank board and button label should behave as before. The fleet skills the race receives, and the reward-race open state, should match what they were before the rename.